In the store screen's mission selection, the local variables for missions 3, 4 and 5 are named map302, map303 and map304. Those numbers match neither the mission number nor the map index, so the existing note explaining that mission N reads map index N-1 is harder to follow than it should be. The comment above the sensitivity slider setup also contains a garbled, half-finished sentence. Please make the names and that comment easy to read, with no change in behaviour: map selection, purchasing and the slider must work exactly as they do now.

In the mission switch, each of "mission03" (whose case label falls just above the region I'm editing), "mission04" and "mission05" fetches a MapR with GameR.mapManager.GetMapByIndex(N-1). If it is active, the case calls SetCurMapIndex(N) and ShowLevel(false). If not, it tries Shop.Buy(1, price) and on a positive result selects the map, calls setActive(true) and shows the level. The logic is fine. The trouble is the locals map302, map303 and map304. The meaning of those numbers is unclear, and they sit next to a comment that explains the index-versus-mission offset. Someone reading "map303" beside GetMapByIndex(3) and SetCurMapIndex(4) has three different numbers to reconcile.

I'll name each local after its mission number: map3, map4, map5. That lines up with the SetCurMapIndex argument and with the case label, and it leaves the offset stated in one place, the comment. I considered naming them after the map index instead, but the comment frames everything around mission N, so the mission number reads best. Each local is declared inside its own case and used only there, in the active check, the price lookup and setActive, so every use within each case has to be updated together. I'll check that nothing like map3 is already declared in the switch's shared scope. C# treats the switch body as one declaration space, so a clash would be a compile error rather than a silent problem.

The second fix is the sensitivity comment in the settings setup. It currently reads "value = slider*... inverse: value = (slider+0.1)*2", which is a leftover fragment. The code sets sensitivity.value to GameR.sensitivityValue * 0.5f - 0.1f. Its inverse is indeed value = (slider+0.1)*2, so a slider at 0 gives 0.2 and at 1 gives 2.2, and a stored 1.0 gives 0.4. I'll keep those facts and drop the fragment. The expression itself stays untouched.

Because this only renames locals and rewrites a comment, there is no new behaviour to test. Compiling proves the renames are complete. If tests exist for map selection, they should still show that each mission selects map N after a successful purchase, and that a failed purchase leaves the current map as it was.